Confirming the safety output block's properties dialog with OK currently does nothing beyond closing it. The graph's last-edit time is not updated, and no configuration-changed notification goes out. Other blocks do both. The safety output block should behave the same way so its edits are tracked and acknowledged.

Right now EditProperties_SafetyOutput takes a copy of the safety_outputAttributes, shows the Safety_output dialog, and handles only DialogResult.Cancel, which puts back the old snapshot. The comment says it outright: there is no OK branch, so LogicGraphic.lastEditTime never changes and SetProperties is never raised. Anything that listens for "ChangeconfigIsConfirmed" probably never hears about edits made to this block, and anything that relies on lastEditTime treats the graph as unchanged.

I'm adding an OK check after ShowDialog, placed before the existing Cancel check. It sets lastEditTime to DateTime.Now, builds a SetPropertiesEventArgs("ChangeconfigIsConfirmed", "1", ""), and passes it to EventHandlers with EventType.SetProperties. I'm copying this from the other editors and not inventing a separate notification, so listeners see one uniform event. Cancel keeps its restore-only behaviour, and I'll rewrite the comment to match. A test should check that OK raises SetProperties exactly once with those arguments and updates lastEditTime. Cancel should raise nothing and should restore the original attributes.